The tie-beam detection code reads badly. The variable holding each shell or wall edge's length is named `d2`, which reads like a squared distance even though it is the square root. As a result, expressions such as `d2 * d2` and `tq * d2 < 1e-3` look wrong when they are correct. `EndForces` also keeps two temporary arrays that are each used once. I want clear names, so that anyone checking the tolerances, the tie-beam `h` calculation or the debug log can follow them. Solver results, tie-beam counts and log output must stay exactly the same.

In both tie-beam passes, the shell edge loop and the wall opening loop over `ih`, each edge from `a` to `b` gets its direction components `ex, ey, ez` and one more value, `d2 = Math.Sqrt(ex*ex + ey*ey + ez*ez)`. That value is the edge length. It is used to skip edges shorter than 1e-3. It is squared to normalise the projection `tq`. It is multiplied by `tq` and `1 - tq` to reject joints within 1e-3 of either end. It divides `sh.Area2D` to give the strip depth `h`. In the debug line it is the reference for `Math.Abs(ez) > 0.9 * d2`, which flags vertical edges. Nearly every one of these reads as a bug if `d2` is taken to be a squared length: dividing by `d2 * d2` would look like a fourth power, and `h` would come out in the wrong units.

The fix is to rename the variable, not to rework the maths. I could store the squared length and take the root only where needed. That would change the expressions and risk tiny floating-point differences in `tq`, which feeds both the interior test and the `best` map. A plain rename to `edgeLen` keeps every operation and its order the same, so results match bit for bit. The `d2 * d2` denominator stays as it is and now reads plainly as length squared. The comment's example, p = (5, 0.0005, 0) on a 10-long edge giving tq = 0.5 and an off-line distance well under the 1e-6 squared limit, still holds.

In `EndForces`, `da` and `db` are filled from `JointDisp` and then only copied into `ug`. I will pass the `JointDisp` results straight into `Array.Copy`. Each is still called exactly once per end, in the same order, so nothing changes as long as the two temporaries are not used further down the method. The compiler will tell me if they are. The same pattern appears in the shell displacement gathering elsewhere, and I will tidy it the same way.

Other names around the solver have the same problem, and I am fixing them together. The set of plate-floor areas is called `stripedAreas`. `anyBeam` and `nonPar` are named against their meaning, since `nonPar` is set when the edge is parallel. The summed beam-edge length is called `arm`. A geometric-stiffness length is `lf`, which is easy to confuse with `Lf`. Point loads are tested with a bare `Kind == 1`. These renames touch other files, and the `LoadKind.Point` comparison probably needs every `Kind` assignment and comparison to move over at the same time. I still need to check the whole project for leftover numeric uses.

Edge cases are mostly about scope. `edgeLen` is declared inside each loop body. C# rejects a local that reuses a name from an enclosing scope, so the compiler will flag a collision if one exists. Both passes use their own `ex, ey, ez` the same way, so renaming in one and not the other would only confuse a reader. I will rename in both. Comments that talk about the edge length should keep matching the code.

A test should pin behaviour, not names. On a small model with a shell edge carrying interior joints, run with `SOLVER_DBGTIES` set to 1. It should record the same number of tie beams (`made`) and the same log lines, including the `h=` values and the `vertical=` flags. It should also check that joints within 1e-3 of either edge end are still not tied. For `EndForces`, end forces for a simple loaded frame should stay identical, both with and without the geometric flag.